The chart-profiling code that builds AI-search candidates uses clumsy, inconsistent names for the same ideas. The flag that says whether a larger threshold filters more signals is called differently in different places, and the lower and upper bounds on generated candidates read like generic clamp helpers. The profile-table code that is now being written needs to pass the same flag. I want one short, consistent vocabulary for "stricter direction", "lower bound" and "upper bound" across the candidate generation, collapsing and pass-rate helpers. Behaviour must stay exactly the same: same candidates, same pass-rate notes.

Today each profiled dimension gets its candidate list from AssignDimensionCandidates. The call passes the dimension's stats and samples, a higherIsStricter flag, the sigma and percentile steps, and the optional bounds minClamp and maxClamp. The dimensions are minimum volume, delta long, delta short, imbalance volume, absorption volume and absorption close-reject. The imbalance ratio, imbalance volume and absorption edge dimensions also pass higherIsStricter to a helper that takes a pass-rate lambda. The close-reject branch passes it to CollapseUniformPassRateCandidates and FormatPassRateNotes. The values vary in meaningful ways. Delta short is the only dimension where higher is not stricter. Delta long has no floor because delta can go negative. Close-reject is capped at 100m because it is a percentage. Every other dimension floors at 0m and has no cap.

The problem is naming, not logic. The profile-row code that builds one row per dimension carries the direction as strictHigher. ProfileDimensionRowModel.ComputePassRateNotes takes it under that name too. Keeping higherIsStricter in the candidate helpers means the same concept has two names one call apart. minClamp and maxClamp are also vaguer than they should be. They describe the lowest and highest value a candidate may take, and floor and cap say that directly. The same pass over this area also renames the BuildChartProfile gate argument to allowManualFallback, so this fits a wider cleanup of what each argument means.

I rename the parameters rather than wrapping the helpers or adding overloads. Overloads would leave both vocabularies alive, and the old one would drift back into new code. These are private helpers inside the strategy, so there are no outside callers to protect. C# binds named arguments by parameter name. That means the declarations of AssignDimensionCandidates, CollapseUniformPassRateCandidates, FormatPassRateNotes and the pass-rate helper that takes the lambda must be renamed in the same step, or nothing compiles. They probably sit in another partial file of the strategy class, and I still need to find each one. I also need to check their XML doc comments and any remaining internal uses of the old names.

One detail matters for the edge cases. sigmaSteps and percentileSteps are passed positionally between named arguments. That only works while each named argument stays in its declared position. I am renaming, not reordering, so every argument stays where it was and the calls keep binding the same way. The literal values must not change. Delta short keeps false, delta long keeps a null floor, close-reject keeps a cap of 100m, and the rest keep a floor of 0m with a null cap. The imbalance-volume code that inserts 0 as a "no minimum" candidate after generation is untouched.

Beyond the declarations, I should search for any other caller that still uses higherIsStricter, minClamp or maxClamp by name. The compiler will flag those, but comments that mention the old names will not be caught. The new AddProfileDimensionRow already uses strictHigher, so after this the naming lines up end to end.

A test should fix behaviour, not names. For a fixed set of raw signals, the candidate lists and pass-rate notes produced for every dimension should be identical before and after the rename. The boundary cases are the ones worth pinning. Delta short should still rank lower values as stricter. Delta long should still be able to produce negative candidates. Close-reject candidates should never exceed 100.